In the sequence-management code, converting a variant's number, string or time data to text passes each value through a throwaway local called `aa` before assigning it to `value`. This adds noise for readers. Tidy it so each branch states its intent directly, with behaviour unchanged.

Today, inside the loop over `x`, each of the three checks on `x.Value.Variant` (`NumberData`, `StringData`, `TimeData`) declares a local string `aa`, fills it from the matching field, then copies it into `value`. The locals serve no purpose. Nothing else reads them, and each lives only inside its own block, so they are pure clutter. The string branch also has a stray space before the semicolon. I want to assign the converted value straight to `value` in each branch.

Order and semantics stay the same. The `if` blocks remain separate rather than `else if`, so if several fields are non-null the last one still wins. `ToString()` and `ToShortDateString()` are called exactly as before, so null and culture behaviour do not change. No callers are affected. Any existing test that checks the resulting `value` for number, string and time variants should still pass unchanged. A test worth keeping would check that a variant with several populated fields still yields the time value.